Resizing a frame from a top or left handle misbehaves. Once the frame has shrunk to its minimum size of 50 pixels, it stops getting smaller, but dragging further still slides the whole frame across the screen. It should simply stay where it is. Two smaller problems also need fixing. When a layout has no image, the frame outline is hidden and stays hidden after a frame is set again. And every visit to the page adds another display-settings listener, so pages that have been left behind stay alive and react to monitor changes.

In the resize branches that move the top or left edge, the code offsets the position by the drag delta every time. For the top-right handle this is `Frame.Rect.Y + deltaY`. For the left-bottom and left-center handles it is `Frame.Rect.X + deltaX`, and for the top-center handle it is `Frame.Rect.Y + deltaY`. Only the size is clamped: `Width - deltaX > 50 ? ... : 50`, and the same for height. So once the size is pinned at 50, the position keeps following the mouse and the opposite edge drifts with it. The frame seems to slide instead of stopping.

The fix is to apply the position offset only when the matching size is not clamped. I will use the same comparison the size clamp already uses. The X offset goes with `Frame.Rect.Width - deltaX > 50`, and the Y offset goes with `Frame.Rect.Height - deltaY > 50`. Otherwise the current X or Y is kept. Using exactly the same condition keeps the position and the size consistent: whenever the size is clamped, the position is not moved. The other option is to compute the opposite edge and place the frame 50 back from it. That is cleaner in theory, but it is a larger rewrite of every branch, and these one-line constructors are easier to fix in place.

Some edge cases remain. The test is strictly greater than 50, so a drag that lands exactly on 50 clamps without moving. A fast drag that jumps past the limit in one event also leaves the position untouched, even though the opposite edge then shifts by the difference. That is not ideal, but it is far better than the frame running away. I only change the else branches that move an edge. The right and bottom handles never move the origin and need no change. The branches before these else arms still need a look, because they may have the same pattern.

The second problem is the static `SystemEvents.DisplaySettingsChanged` subscription in the load path. It is added on every load and never removed. Since the event is static, it keeps each page instance reachable and keeps running its handler after navigation. I will add an unload handler that unsubscribes, and I will update the comment to explain the pairing. The handler still has to be wired to the page's Unloaded event, either in markup or in the constructor. I need to check where OnLoad is attached and attach the new handler the same way. Otherwise the method is dead code.

Third, OnLoad hides `PathFrame` when the layout has no image. The method that applies `frameRect` and places the handles never makes it visible again, so a frame created afterwards has no outline. Setting `PathFrame.Visibility` to Visible right after `Frame.Rect = frameRect` fixes this in the one place every frame update passes through. A short comment will say why.

For tests, I would drag each affected handle beyond the minimum and check that X or Y stays fixed once the width or height reaches 50, while normal drags still move the edge. I would load and leave the page several times, change the display settings, and confirm the handler runs only for the live page. Finally, I would start from a layout without an image, set a frame, and check that the outline appears.